When the management console can't reach data (for example, the collection service returns an error for a selected farm), the server, page and web application dropdowns keep showing entries from the previously selected farm. They should always be reset to their placeholder entry, whether or not loading succeeds. Otherwise the window offers stale choices that no longer match the selection.

When the farm selection changes, the method first reads SelectedFarm and returns if it is null. Otherwise it clears serverCombo, pageCombo and webApplicationCombo and adds their placeholder entries. That clearing happens inside the try block, after the call that builds the farm list. For the all-farms case (farm.Value == 0) that call is API.RemoteControl.GetFarms(). If that call throws, control jumps to the handler before the combos are touched, so they keep the previous farm's items. With no SQL Server behind the service, that is exactly what a user sees.

I'll move the clear-and-placeholder block above the try, right after the null check, so the reset happens before any remote call. The try then only loads data, and a failure leaves each combo holding just its placeholder. I'm not putting the reset in the catch, because that would duplicate it and would still miss any path that exits early. The null-farm early return stays ahead of the reset, as now. A test should open the main window against the service answering with its repository error, pick a farm, and check that each combo holds only its placeholder, e.g. "<All Servers>" or serverSelectOne.